Outgoing chat messages give the user no sign of whether they have actually left the device. A message that is still queued looks the same as one the server has accepted. The message status names also make this hard to follow. "Pendente" means "not yet posted" in the send state and "not yet seen" in the read state. "Recebida" names both a message type and, nearly, a send state. I want outgoing messages to show a check once they have been sent, and the status, type and priority vocabulary to say plainly what each state means.

Today the sync routine selects every message whose EstadoEnvio equals Pendente, groups them by chat and posts them. On HTTP 200 it flips each one to Enviado. Any failure is swallowed, so the messages stay Pendente and are retried on the next run. Incoming messages are upserted by Chave with EstadoEnvio Recebido, Estado Pendente and TipoMensagem Recebida. The flow is correct. The problem is the names. Pendente appears in two enums with different meanings. Recebida and Recebido sit in different enums and describe different things. A view that shows a check for "sent" cannot read those values clearly.

I'll rename the members rather than add parallel ones. Send state becomes AguardandoEnvio, Enviada and Recebida. A fresh incoming message's read state becomes Nova. Type becomes Entrada, Saida and Alerta. Priority Alta and Baixa become Urgente and Normal. The outgoing-message save path has to follow the same names, and the footer view can then hide its check while the state is AguardandoEnvio. Messages are persisted as ints. I need to confirm that each renamed member keeps its numeric value, or rows already in Realm will change meaning. One spot needs a real look: incoming Prioridade goes through ToEnum<PrioridadeMensagem> on the server's value. If that parses by name, the server's strings must match the new names. Every other reference to the old members also has to be updated so the build stays consistent.

Tests should check several things. Only AguardandoEnvio messages are posted. They become Enviada only on a 200 response. A failed post leaves them AguardandoEnvio for the retry. A received message is stored as Recebida, Nova and Entrada, and receiving it twice stores it once. The check shows exactly when the status is not AguardandoEnvio.